StartZipResultFiles can read the zip outcome before the worker thread has finished storing it, so a successful zip is sometimes reported wrongly. Once the worker signals completion, the method should reliably return the worker's actual result. Timeout behaviour stays as it is.

StartZipResultFiles starts a worker thread and waits on m_autoWaitEvent_Zip for up to ZIP_FILE_TIME_OUT_DURATION. ZipLogFiles sets that event on success or error. On timeout the code sets m_isZipAbort, reports through HandleException.Process and sets IsComplete to false. The trouble is the success path. The event can be signalled before the worker's lambda has written its result, so the caller can read a stale value. That is the race.

The smallest fix is to join the thread in the else branch, once WaitOne returns true. At that point the worker has already signalled and should be close to done, so the join should return quickly and not block for long. I am not joining on the timeout path. The comment there says the method returns false without waiting, and I want to keep that. The comment also needs to describe the join. A test should run the zip many times and check that the returned result always matches what ZipLogFiles produced.